Creating a new SQL Server database from the program leaves the catalog incomplete. Some tables that a new Access datafile has are missing, so the program cannot rely on the SQL catalog the way it relies on a datafile. The goal is that a new SQL catalog has exactly the same set of tables as a new datafile. Creation should finish without any error message, and on the next start the program should open that catalog, accept the SUPERVISOR login and show the catalog and server in the main window's status bar.

The SQL creation routine in clsBQHRCreateNewSQLDB builds each table from concatenated CREATE TABLE text and wraps every ExecuteNonQuery in a Try with an empty Catch. Failures therefore vanish. At least two statements are malformed: in the table keyed on CoName, the column before PRIMARY KEY (SBALinkID) has no trailing comma, and the same is true of Deceased in the table keyed on EmployeeID. Both CREATEs fail silently. The routine also never creates EmpDocuments, Forms or Prefrences, which a datafile has. The creation path still ends with gf_CreateNewFile = 0, so nothing reports the damage.

I'll add the missing commas and give the three missing tables their own routines in the same style, called after EmpTermination. I'm keeping the existing swallow-errors pattern rather than reworking it, because the test catches any missing table by comparing catalogs. In clsBQHRCreateNewDB, frmSSDB gets a Type alongside fromOpen, in both the new and the open paths. That setting probably drives how the dialog behaves, but I still need to check what it does there.

The test first creates a datafile and records its table names. It then does a fresh install and seeds the frmSSDB registry keys with server HRSRV and a unique catalog name. It presses OK on the toolbar and asserts that no message follows the dialog, and that DataProvider becomes SQL. Then it reconnects and requires the table list to equal the datafile's. Finally it logs in as SUPERVISOR and checks the status bar text. To support this, DialogAnswers needs a "tool:" answer that clicks a toolbar tool after the current tick, so that any message the tool raises still gets answered.